In the config value lookup, the local variables in the application-config and system-config branches have vague names, `retv` and `val_`, that don't say which file the value came from. They should get descriptive names so the method is easier to read. Behaviour must stay exactly the same.

The switch over ConfigFile reads a value from either m_sdAppConfig or m_sdSystemLocal through GetElement(path, ref inSync), then falls back to defVal. The AppConfig branch also falls back when the value is empty and overrule is set. The locals holding those values are called retv and val_, which says nothing about their source, and the trailing underscore in val_ is an unclear convention. I'm renaming them to appConfigValue and systemValue so each branch shows where its value comes from.

This is a rename only. The null guards, the inSync and overrule conditions, the return paths and the surrounding catch stay the same. Both locals are scoped to the switch block, so nothing outside the method refers to them and no other file needs to change. A test should still confirm that a missing file returns defVal, that out-of-sync reads return defVal, and that with overrule set an empty AppConfig value returns defVal.